The stock chart user control ignores what the user does on the embedded chart. Selecting or hovering over a series, right-clicking the chart or a box, pressing keys, clicking to close the tool menu, resizing the control or finishing a panel drag all have handler code written for them, but none of it runs. Errors from the chart control are also never passed on to the host. Each of these chart events should run its existing handler exactly once, so menus, key handling, panel layout and error reporting work again.

The StockChart class has a full set of handler methods for the ActiveX chart AxStockChartX1: SelectSeries, SerieOvered, ResizePanelComplete, Resize, OnBoxRButtonDown, OnKeyDown, OnClick, OnError, OnKeyUp and OnRButtonDown. Their signatures match the control's event argument types, such as _DStockChartXEvents_SelectSeriesEvent and _DStockChartXEvents_OnKeyDownEvent. None of them has a Handles clause, though. In VB a method named AxStockChartX1_Something is not hooked to anything by its name alone, so unless some AddHandler call wires them up elsewhere, the events fire with no listener. That fits the symptoms: no context menus, no key handling, no layout update after a resize, and OnError never raising SendErrorMsg.

I could wire them with AddHandler in the constructor or in a load routine. The methods already follow the designer naming pattern and the control is a form field, so putting a Handles clause on each declaration is the idiomatic fix. It also keeps the wiring beside the code that reacts to each event. A Handles clause only compiles if AxStockChartX1 is declared WithEvents. That field is probably in the designer partial of this class, and I need to confirm it has WithEvents there. If it doesn't, the compiler will reject every one of these clauses.

The larger risk is double subscription. I have to search the project for any AddHandler that points at these methods, for example an attempt to wire them at runtime that only covered some events. If one exists and stays, the handler would run twice per event after this fix. For the key handlers that matters: OnKeyDown and OnKeyUp share the usingKeyUpDown guard. According to the comments, a key event that arrives while the other handler is still running is dropped, and every exit path must leave the flag in a sane state. Two calls in a row would toggle state twice. The same goes for ShowMenuChart paths, which could open a menu twice. Any AddHandler that is found should go.

Each event name has to match exactly what the interop wrapper exposes. Two are worth a second look. The hover handler is called SerieOvered but takes _DStockChartXEvents_SeriesOveredEvent, so the event is SeriesOvered. Resize is the ordinary Control.Resize event inherited by the Ax wrapper, not a chart-specific one. ResizePanelComplete and OnClick take plain EventArgs, and OnRButtonDown takes System.EventArgs, which also needs to match the wrapper's delegate. A mismatch in name or signature would fail to compile, so that part is easy to check.

Once these handlers are live, their behaviour starts to affect the user. The Resize handler sets ChartLoading to False before UpdatePanel(False), and ResizePanelComplete records the control height when a panel drag ends. Resize will now also fire while the form is first laid out, possibly before the chart has data. I should check that UpdatePanel copes with an empty chart. Both handlers catch exceptions and log them through AddErrorToLog, so a failure there would be logged rather than crash the control. OnError raises SendErrorMsg, so hosts that subscribe to it will start to receive messages.

A test should raise each wired event on the chart control, or simulate the matching user action, and assert that the handler runs exactly once. For example, OnClick should hide ContextTool, OnError should raise SendErrorMsg with the control's description, and OnBoxRButtonDown should open no menu while PointLineChangeStat is True. A key test should check that one key press followed by a release leaves usingKeyUpDown cleared, which would catch any duplicate wiring.